Each lobby and tutorial test class has its own copy of the same small helpers: typing Host lines, reading the notice popup's message, reading gold, checking whether a view is shown. The copies have already drifted apart. There should be one definition that all these tests share.

Today LobbyMenuTests has its own Type, which asserts that each line reaches its handler and then returns Host.Screen_(). It also has an Asked that reads UiAsk.Ins.gameObject.activeSelf without a null check. LobbyTests has a Do that drops Host.Do's result, so a line that misses its handler goes unnoticed, plus its own Asked and Gold. TutorialTests has a Do that does assert, and a Shown. The copies differ in small ways, such as the missing null check and the unchecked Do. I am moving Type, Asked, Gold and Shown into Session as public statics and importing them with using static Session.

The tests keep calling them by the same short names, and Asked keeps the null-safe form. Gems stays in LobbyMenuTests because only that class uses it. Switching LobbyTests from Do to Type makes its lines stricter: a tap that does not reach its handler now fails the test instead of passing quietly. The existing lobby tests should probably be rerun to confirm every line still reaches its handler.